The job submission background service on Android still filters jobs by the old status names Running, UploadingMaterials and UploadingTransferPhotos. The rest of the client now uses one shared job status set (Active, Paused, Stopped, Unknown), so the service no longer matches it. It should select the right jobs again: running ones, finished ones awaiting upload, and any that failed to submit.

Right now the service's loop loads jobs whose Status is Running, UploadingMaterials or UploadingTransferPhotos, or whose FailedToSubmit flag is true. The view models and the location tracking service have moved to the shared JobStatus enum with Active, Paused, Stopped and Unknown, and they import it from Cyrodor.Client.Data.Enums. This file doesn't import that namespace, and its old member names no longer line up with anything. I map Running to Active. The two uploading states both mean a finished job waiting to be sent, so they map to Stopped. That matches how MainPageViewModel now treats Stopped or FailedToSubmit as pending. The FailedToSubmit clause stays as it is, so failed jobs are retried whatever their status.

Adding the Enums using probably brings a second type called Application into scope. The static Intent field resolves Application.Context through that name, so I write it as global::Android.App.Application.Context to keep it on the Android type. Other files that used JobEntryStatus or EnumClientTimeTrackerStatus still need a look. A test should check that Active, Stopped and failed-to-submit jobs are picked up, and that Paused or Unknown jobs are left out unless they failed.